The signature image converter compares SignatureType against member names Maximum, Normal and Scale. The enum now uses Default, Original and Scaled, so the converter no longer builds. It should compile again and keep rendering signatures in default-scaled, original-size or scaled form.

Right now the converter takes a SignatureData, fills a generator with the attachment file name and text, and branches on SignatureType. Maximum maps to GetDefaultScaledImage, Normal to GetOriginalSizeImage, and Scale to GetScaledImage with the Size. Each call passes DrawBorder. Neighbouring code has been moving to more descriptive enum names: ImageColumn for the image column type, and Update-prefixed message names. SignatureType probably went the same way, which leaves this converter pointing at members that no longer exist.

The smallest fix is to rename the three comparisons and keep the mapping the same. Default goes to the default-scaled image, Original to the original-size image, and Scaled to the scaled image. I'm not changing the branch structure or the final fallback that returns the value as-is. I still need to check that the enum declares these three names, and look for other users of the old names, such as XAML or stored settings. A test should pin each SignatureType value to its generator method and confirm DrawBorder and Size are passed through.